When a project's template file doesn't exist, loading fails with no error message, so users can't tell what went wrong. Report a missing template by name. Also, registry keys opened while reading settings or copying sections from local machine are never closed and leak handles.

Right now the template loader only sets Project.ProjErr when the file exists but is the wrong template ("Incorrect template file used: ..."). If the file is missing, `loaded` stays false and we return false with ProjErr untouched, so the caller has nothing to show. I'll add the missing-file branch that sets a message naming the template. A test should cover a nonexistent template path and check both the false result and that ProjErr mentions the file name.

The registry code opens keys and never closes them. In the settings load, `key` should be closed after the values are read. In CopySectionFromLocalMachine, `childKey` can be closed once the values are copied. `key` can be closed once GetSubKeyNames has returned, before the recursion, so nested calls don't pile up open handles. I'm using explicit Close calls rather than restructuring into using blocks, to keep the edit small. Whether a null `key` can reach those calls still needs a look.